The face-ID lookup in this method uses two booleans named `flag` and `flag2`, which say nothing about their purpose. That makes the refresh-and-retry logic hard to follow and easy to break when edited. Please give them descriptive names, and keep the comment that refers to them accurate, without changing any behaviour.

The lookup works on `master.Parent` as the body. If `table.FaceTable` has no entry for that body, it calls `table.Definition.UpdateTable()` once and sets `flag`. When `master` is then missing from the body's dictionary, `flag2` starts true. If no refresh has happened yet, the code refreshes and looks again, first by direct key and then by scanning entries whose `Occurrence.GetMaster` equals `master`. A hit clears `flag2`. If `flag2` is still set, it calls `CaptionHelper.GetCaption(master)` and returns false. So `flag` means the table was refreshed and `flag2` means the ID was not found. I'll rename them to `tableRefreshed` and `notFound`.

This is a pure rename. I considered restructuring, for example inverting `notFound` into a `found` flag or pulling out the scan loop, but either would touch control flow, and I want zero risk here. Both variables are locals, so no other code depends on them. The only extra edit is the comment that mentions `flag` by name, which has to follow the rename. Existing tests should pass unchanged. It is worth checking one case each for the refresh-once path and the GetMaster fallback path.